The slider drag handler in the mobile form host uses a throwaway local name, `slider2`, for the slider being dragged. It sits right next to an unrelated `slider` variable in the tap branch, which makes the drag path harder to read and review. The local should get a name that says what it holds, and slider behaviour must not change at all.

Near the end of the pointer handling in `MobileFormContentHost`, the adapter is pattern-matched into `slider2`. Every later step of the drag path uses that name. A cancelled decision removes the pointer from `_sliderTracking` and calls `EndSliderTracking`. Anything that is neither a drag change nor a final drag sample returns. A slider whose `InteractionAllowed` has gone false mid-drag stops tracking. Otherwise it is put into tracking, recorded in `_sliderTracking`, and given the value for the local X position, and a final sample ends tracking after that value is applied. The trailing `2` only exists to avoid clashing with `slider` in the earlier tap branch. It says nothing about the role, so I'll call it `draggedSlider`.

Renaming the earlier `slider` instead would touch the tap path and still leave two similar names, so renaming the drag-side local is the smaller and clearer edit. It must be a pure rename. The order of `Remove`, `SetTracking`, `ApplyNativeValue` and `EndSliderTracking` has to stay exactly as it is, because the final report depends on the release position being applied before tracking ends. No other code should need to change. Existing tests for cancel, disabled-mid-drag and final-sample reporting should keep passing unchanged, and no new test is needed. The other files in this set get the same kind of rename: `names2`, `child2` and the snake_case locals.